When a pushpin label contains spaces, ampersands, semicolons or other reserved characters, the generated static map image URL comes out malformed or misread. A null label is also passed straight into the URL. Any label text should produce a valid map URL.

The method builds a static map URL from a format template where the fifth placeholder is the pushpin label, placed inside the query string after the coordinates and the icon style in the pp parameter. Right now label is formatted in raw. A label like "Tom & Jerry" or "a;b" breaks the query, because an ampersand starts a new parameter and a semicolon is the pp field separator. Other characters end up in the Uri without escaping, which may fail or be read differently. A null label simply formats as an empty string.

I'll escape just the label with Uri.EscapeDataString, and treat null as an empty string so it still works. Escaping the whole URL would not help, because the separators in the template must stay literal. A test should cover labels containing spaces, '&', ';', '#', and non-ASCII text, plus a null label, and check that the resulting query carries the label as a single encoded value.